Some names in the FTP service class make the code hard to follow. The progress-update helper takes parameters named premax and premin and stores its result in a variable called xx. The directory-listing parser uses an underscore-prefixed local as if it were a field. A region header also reads "combined property". Please give these clear names so readers understand the code without tracing it. Behaviour must not change.

This is a readability pass with no change in behaviour. In updateProgress, the second argument is multiplied by 100 and divided by the first, so premax is really the total byte count and premin the bytes transferred so far. I'll rename them totalBytes and transferredBytes and rename the result xx to percent. The XML doc param tags need updating too, or they will refer to names that no longer exist. The parameter order stays as it is, because callers pass arguments by position. Swapping the order, or using named arguments at call sites, would be a riskier edit. Since C# allows named arguments, I should still check callers for any that use premax: or premin:, but I expect none. The rounding, the UpValue assignment and the "%" label stay exactly the same, including the existing behaviour when the total is zero.

In the listing parser, _directoryListStyle is a local variable, but the underscore prefix makes it look like a field. Renaming it to directoryListStyle fits local naming conventions. I'll first check that no field of that name exists in the class, so the rename doesn't shadow one. The region label becomes just "property". There is nothing new to test here. The project only needs to compile, and progress display and directory listing should work as before.